The generated UI view wrappers in RENSAREN.Client.UserInterface are full of redundant casts. Examples are (Component) before reading .gameObject from a CodeAccess or one of its sub accesses, and (GameObject) around UnityEngine.Object.Instantiate of a loaded GameObject prefab. The casts add noise and hide what each constructor and property actually does, so the views are harder to read and review. The wrappers should read as plain, idiomatic Unity C# with behaviour unchanged.

Each view, such as CharacterSelectionView and its nested CharacterPanelView and CharacterDetailsAnchorView, keeps a CodeAccess. Its gameObject property returns ((Component) this.mCodeAccess).gameObject. The constructor builds child views from ((Component) this.mCodeAccess.GetSubAccess(name)).gameObject. The parameterless constructor passes (GameObject) UnityEngine.Object.Instantiate(Resources.Load<GameObject>(path)). CodeAccess is obtained through GetComponent<CodeAccess>, so it is a Component. Its gameObject member is reachable without the upcast, as long as CodeAccess and whatever GetSubAccess returns (probably CodeAccess too) declare no member of their own named gameObject that would hide Component's. I need to check that. Instantiate with a GameObject argument resolves to the generic overload, which already returns GameObject, so that cast does nothing either.

I drop each cast and leave everything else alone. The prefab paths, the sub-access names such as "CharacterPanel" and "CharacterDetailsAnchor", and the construction order all stay the same. I keep the fully qualified UnityEngine.Object.Instantiate, because a bare Object could clash with System.Object. The same pattern repeats across the other view files, including CharacterPanelView, the CharacterSelection_DetailEntry views, EntityStatsPanelView and EnemiesPanelView. Those should be cleaned the same way so the generated wrappers stay uniform.

This is a readability-only change, so the main check is that the project still compiles with the same overloads chosen. A simple play-mode test would instantiate a view with the parameterless constructor. It should assert that gameObject is not null, that it equals the object holding the CodeAccess, and that a child view's gameObject is the GameObject of the named sub access. That covers the code paths the casts used to touch.